Menu items built by the simple GUI interpreter always use one fixed environment value, the interpreter's DynamicEnv property. The environment is never taken from the context of the node being interpreted. As a result, selection-command menu items and action calls cannot run in a node-specific environment. Their show decision, their enabled state, their click handler and the environment stored on the created menu item all see the global value. The environment used in each of these places should instead be the one resolved for that node, so that differently scoped menus behave correctly.

Today the action-method path reads event args and the menu from the context through GetEventArgs and GetMenu, but passes the DynamicEnv property directly. The selection-command path does the same and reads DynamicEnv in four places. Those are the showFunctor check, the GeneralMenuItem constructor, the EnabledFunctor lambda and the Click delegate. The last two are closures, so they read DynamicEnv when they run, not when the menu is built. If the property changes between build and open, the enabled state and the click action use a different environment than the show decision did. That breaks the stated intent in the comments, which is that the show decision is made once and the functors use values captured at build time.

I am resolving the environment from the context with a GetDynEnv(sI, node) accessor, matching how the event args and menu are obtained. I store it in a local dynEnv once per node and use that local everywhere, so the lambdas capture a fixed value. Calling the accessor again inside each lambda would bring back the timing problem, so I won't do that. I still need to check that GetDynEnv exists and falls back sensibly, probably to DynamicEnv, when the context has no environment.

A test should build a menu under a node whose context carries a specific environment. It should then change DynamicEnv, and then call EnabledFunctor and Click. All functors and the item's stored environment should receive the node's environment as captured at build time.